The documentation on the anchor client data class is misleading. It says the second flag means "text locked" or "printed", while it actually holds fPrintsWithSheet. It also says the first flag means "locked" when it is fLocksWithSheet. The comments should name each flag correctly and say where each value ends up, so that nobody maps it wrongly.

ClientData models xdr:clientData with two bools, c and d, both true by default. The current comments call c "locked" and d "text locked", and the class summary treats d as either locked text or, through the JSON serializer, printing. In xdr:clientData, c corresponds to fLocksWithSheet and d to fPrintsWithSheet. So d is a print flag, and the "text locked" wording probably comes from the shape storing it in a property named IsTextLocked. That name invites mistakes.

I am keeping this to documentation. Renaming the fields, or IsTextLocked, would spread across the serializers and the shape model. The cryptic field names c and d are probably tied to how they are used elsewhere, so they stay. The summary will say that d is held as IsTextLocked on shapes, PrintObject on form controls and canPrint in JSON. I still need to check that those mappings really read from d before I write them down. The defaults stay unchanged, and no behaviour changes, so no test applies.